The installer's welcome precondition never notices an already-installed ixroza.via Client. Windows records each installed product's DisplayName under its own subkey of the Uninstall key. The client check only looks for a DisplayName value on the Uninstall key itself, so it always reports "not installed". The check should find the client wherever its product entry sits, in both the 64-bit and 32-bit views, so the welcome step aborts as intended.

Today IsIxrozaViaClientInstalled asks RegistryHelper.GetValueFromRegistry for "DisplayName" directly on SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. It does this first in Registry64 and then in Registry32, and checks whether the string contains myIxrozaViaClientName. Installers write DisplayName on a product subkey (a GUID or name), never on the Uninstall key itself. So the lookup comes back null and the method falls through to logging "ixroza via client is not installed on the system". I'll add a private helper that opens the Uninstall key in the given view, walks GetSubKeyNames, and reads each subkey's DisplayName through the same RegistryHelper. It returns the first match, or null when the key is missing or nothing matches. The two existing view checks then call it, so their Contains test and the 64-then-32 order stay as they are. A non-string value is still treated as absent via the `as string` cast.

The test should pin the real-world layout. It creates a throwaway product subkey under HKLM Uninstall in the 64-bit view with DisplayName "ixroza.via - ixroza.via Client". It then asserts that WELCOMEPRECONDITION returns ABORT and that the user sees " Installation failed.". It deletes the subkey in a finally block. Writing to HKLM needs elevation, so the test probably has to run as administrator.